Looking up a target's active effects of a given type always mixes in effects from its parent chain (a card's owner, a combatant's faction). Callers that need only the target's own effects cannot get them. Card stat modifiers, modifier adders and health scalers must still count inherited effects.

Today GetActiveEffectsOfType on EffectTarget collects the target's own matching effects. When ParentEffectTarget is set, it also appends whatever the parent's GetActiveEffectsOfType returns. Because that call does the same thing, the whole ancestor chain is always included. Inheriting is right for a card's buffs, but the method offers no way to ask for the target's own effects alone. I am making GetActiveEffectsOfType return only the target's own effects. A separate parent-aware lookup will walk the chain recursively, so the inherited results stay the same: own effects first, then the parent's, then the grandparent's. I prefer this to adding a flag to the existing method, because a named method makes each caller's intent visible.

In Card, the CardStatsModifier, AddModifiers and HealthModificationScaler lookups must switch to the parent-aware version. Otherwise owner and faction buffs silently stop applying to damage. Every other caller of GetActiveEffectsOfType in the project still needs a look, to decide whether it relied on inheritance. Tests should check that an owner's stat modifier still changes a card's damage, and that a health scaler on the owner still applies. They should also check that the plain lookup on a card no longer returns the owner's effects.